The Lorneren factory controller mixes the checklist lookup with unrelated endpoints such as dealer registration, all in one class. I want the checklist endpoint kept in its own part of the controller, as other factory controllers are being split, so each area can be edited and reviewed on its own. Clients must see no difference: same route, same verb, same responses.

Right now FabricaLornerenController holds a FabricaLornerenModulo field used only by ObterCheckList, next to the DigitalAppointmentCenterModulo field and the CadastroRevenda POST. ObterCheckList answers GET ObterCheckList/{Empresa}/{Revenda}/{NroOrdemServico} and returns Ok with the module's string. On any exception it returns 400 with the message, even though the attributes declare 500 with BeltaroExceptionModel. I make the class partial and move the method and its module field into a second partial declaration in the same namespace. Splitting into a separate controller would put the route prefix and the ApiController setup in two places, and the rota constant is there to keep them in step. A partial class keeps one controller with the class-level Route("Fabrica/Lorneren") attribute, so the endpoint URL stays the same.

The moved code has to stay as it is: the same attributes, the same 400 handling and the same per-instance module field. The new part needs its own usings for the exception model and the module namespace. The mismatched error contract is outside this move. The Hyundai and Recall controllers get the same partial treatment, and Hyundai also switches to the Zalvirio module. A test should check that the GET route still resolves to ObterCheckList and that an exception still produces 400 with the message.